In the person pool, the queue that holds inactive, reusable person objects is called `list`. That name says nothing about what it holds, and it reads like a generic collection. I'd like a name that makes clear these are the idle, pooled instances, so that Init, Pop and Push are easier to follow. The pool's behaviour must not change.

PersonPool keeps a static queue called `list`. Init fills it with 30 instances of the person prefab, names each one "unuse" and deactivates it. Pop increments Count, creates one more instance if the queue is empty, dequeues an object and names it "man". The push path decrements Count, deactivates the object, renames it "unuse" and enqueues it again. So the queue only ever holds objects that are not in use. The name `list` hides that, and it also clashes with the actual type, which is a Queue.

I'm calling it `idle` because that describes what it holds. It is a private static field, so the rename stays inside this class, and no callers need to change. This is part of a wider naming cleanup that also touches other classes. I'm keeping it to a pure rename: the public Count, the pre-fill of 30, the grow-on-empty path, and the Man.mans handling stay exactly as they are. No new test is needed beyond checking that it compiles and that popping and pushing still reuse the same instances.